The pending-event label in the PG&E settings control calls ToString() on hidden-field values that are already strings. The calls do nothing and clutter the code. They should go, with the label text and colours staying exactly as they are. This is part of a wider tidy-up of redundant code across the web controls.

When APEEventPendingTime is not null and flag is 1, the control sets lblIsDREventPending to hdnPendingEvent's value joined with that time and turns it red. Otherwise it shows hdnNoPendingEvent's value in black. On both paths the hidden field's Value is already a string, so the extra ToString() only adds noise. I will drop those two calls. The ToString() on dr["APEEventPendingTime"] stays, because that value comes from a DataRow and can be any object. Concatenating a string with it still yields the same text.

The behaviour stays the same. The one difference is a null Value, which would now not throw. Hidden fields normally return an empty string, so this probably never happens. A test only needs to confirm that the label text and ForeColor match the current output in both branches. Other controls are getting similar redundant-code cleanups, but nothing else depends on this one.